The confirmation dialog has three annoying behaviours. Focus keeps being pulled back to the preferred control whenever any child control inside the dialog gets focus, so users cannot tab or click to another control. Changing the language wipes or replaces a message that was set directly, when no English or Arabic text was given. In password mode, confirming with an empty password still runs encryption, so the empty-password refusal may not work. Focus should be redirected only when the dialog itself gets it, a directly set message should survive language changes, and an empty password should stay empty.

ConfirmationDialog_GotFocus calls HandleFocus on every GotFocus. Because GotFocus is routed, it also fires when the password box, the No button, the Yes button or any other child takes focus. Each time, focus is sent back to the preferred control: the password box, then No, then Yes. The user can never keep focus anywhere else. I could drop the handler, but focus still needs to move into the dialog when the dialog is focused. So I keep the call and limit it to the case where e.OriginalSource is the dialog itself. Focus that lands on a child bubbles up with that child as the source and is left alone.

The localization PropertyChanged handler sets FlowDirection and then, for English or Arabic, assigns ConfirmationMessageEn or ConfirmationMessageAr through ConfirmationMessage. A caller who only set ConfirmationMessage directly has both language texts null. A language change probably overwrites their message with null. I add an early return when both are null. The return comes after the FlowDirection assignment, so flow direction still follows the language. The existing comment has to cover this new case. When only one language text is set, the current behaviour stays as it is; I am not changing that here.

btnYes_Click and the option button handler call EncryptPass unconditionally, before the facade check CompareSecureString(null, Password). With encryption enabled, an empty typed password probably becomes a non-empty encrypted string. The check then no longer holds, and the dialog closes with what looks like a password. I guard EncryptPass so it runs when the dialog is not in password mode, or when txtPassword.SecurePassword has a non-zero length. Outside password mode the behaviour is unchanged. Moving the check before encryption is another option, but comments say later readers of Password expect the encrypted text, so I keep the order. Confirmed and OptionButtonPressed are still set before the check. The header comment needs a small update to say encryption applies to a typed password.

Tests should cover these points. Clicking or tabbing to a child keeps focus there. Focusing the dialog itself still moves focus to the preferred control. A message set only through ConfirmationMessage survives a language switch, while FlowDirection still updates. In password mode, pressing Yes or the option button with an empty box keeps the dialog open with the error border. A non-empty password is still encrypted before the check.